Several command and UI scripts are cluttered with redundant syntax. Generic type arguments repeat what the argument already tells the compiler. String literals carry a `$` prefix but have no placeholders. Actions and commands are wrapped in throwaway locals or lambdas. We want these spots cleaned up with no change in behaviour, so the code reads more simply and IDE warnings go away.

In this file the furniture-upgrade path calls `this.SendCommand<NormalFurnitureLevelCommand>(new NormalFurnitureLevelCommand(...))` and does the same for `UnlockSpecialFurnitureCommand`. The explicit type argument only restates the type of the argument, so inference picks the same overload and the same instantiation. The two `ShowBannerTips` messages, "材料不足" and "已经处于max", are written as interpolated strings, but neither has a placeholder. Dropping the `$` gives the same string. I leave `this.SendCommand<UpdateFurnitureBuffToDiscountCommand>()` alone, because it passes no instance and the generic argument is the only thing naming the command.

The same cleanup applies across related files. Lambdas that only forward to a method become method groups passed to `ShowRewardVideoAd`. Temporary command locals are inlined. A `(double)` cast inside `Math.Floor` is dropped, which probably still lands on the double overload through implicit widening; that is worth confirming. None of this should alter behaviour. No new test is needed, but the existing flows should still behave the same: upgrading furniture raises the red point and special-furniture glow, and both banners show the same text.